The leaderboards do not load when the Parse login fails: the score tables stay empty instead of showing the other players. The high-score lists are also built on a background thread straight into the fields the main thread reads and updates after each game, so a half-filled table can be seen. A save file that fails to deserialize leaves the game without user data, so it cannot load. Logging a failed Parse call can throw instead of logging. The tables, the save load and the error logging should all survive these cases.

Today both leaderboard fetches, the 24-hour one and the all-time one, run inside a task continuation. Each assigns a new empty list to `_24HourHighScoreList` or `_allTimeHighScoreList` right away and then appends one `LeaderboardScoreVO` per returned `ParseUser`. To mark the local player's row, each compares `user.ObjectId` with `ParseUser.CurrentUser.ObjectId`. When the login has failed, `CurrentUser` is null, so the first row throws. The catch logs "Failed to retrieve…", and the field is left as an empty or partial list. This is why the tables come up empty after a failed login, even though the query itself works. The fix is to treat a missing current user as "no row is the local player": check `CurrentUser != null` before reading its id. A test should pin this down: a device whose login fails but whose server holds another player should still log "Parse Login failed!" and show that player's row.

The second problem is threading. The continuation probably runs off the main thread, and the main thread reads these lists and updates them after each game. Because the field is replaced first and filled afterwards, the main thread can see a list that is still growing. It could even keep an update that is then lost when a fetch reassigns the field. I could put a lock around every access, but all the readers on the main thread would need it too, and they are spread around. It is simpler to build the list in a local variable and hand the whole list to the main thread with `Loom.QueueOnMainThread`, which the menu code already uses to pass work back. After that, the field is only ever written on the main thread. Because the assignment is deferred, the success log has to count the local list, not the field.

The third problem is deserialization. When the loaded object has the wrong type, `_userData` ends up null. Today the code only logs "Failed to deserialize. Returned type differs", and later accesses crash. I want the game to start over with default data instead: a new `UserVO`, `Credits` set to 0, and `_highScore` set to -13. That -13 is an unclear sentinel; I assume it matches the fresh-start path, but I still need to look at how the rest of the class reads `_highScore` to confirm.

Fourth is `LogParseException`. It hard-casts every inner exception to `ParseException`, so any other exception type throws `InvalidCastException` from inside the error handler. It also dereferences `exp`, which is probably null when a task was cancelled rather than faulted. I will return early on null. For each inner exception I will log its message, and log the Parse error code only when a safe cast to `ParseException` succeeds.

There are edge cases in the handoff. If the queued assignment runs after a newer fetch's assignment, the older list would win. The queue probably preserves order, so two fetches in sequence stay in order. A failed fetch now leaves the previous table in place, instead of a partial one, which I think is the better result. The background thread also logs through `DebugLog`, so the threaded log callback in `MenuManager` has to pass those logs to the main thread rather than handle them directly. That goes together with this change.

The new test covers a failed login loading the table. What I would still like pinned down is that a corrupt save lets the game reach the menu with zero credits. The existing leaderboard row tests must keep passing, since the list contents and positions are unchanged; only when and where the list is published changes.